The startup code in the main entry point declares the main dialog variable separately, well before the `using` block that creates it, which is needless clutter. The comment above the product-info reload also says "production info" where it means "product info". Tidy both so the code reads clearly.

At startup the code declares `MainDialog dialog;` on its own, then calls `Application.EnableVisualStyles()` and `Application.DoEvents()`, and only after that assigns the variable inside `using (dialog = new MainDialog())`. Nothing between the declaration and the `using` touches `dialog`, so the split only widens its scope for no gain. I will declare it inline with `var` in the `using` statement, which limits its lifetime to the block that disposes it. Any use of `dialog` after the `using` ends would no longer compile, so I need to check the rest of the method for that. From the lines I have, all uses appear to sit inside the block. Behaviour stays the same.

The Japanese comment in `ReloadProductInfoes` reads "production infoの再読込" ("reload production info"), but the code below it works with `ProductInfo.EmbeddedProducts`. I will correct it to "product info" so it matches the type name. There is nothing for a test to check beyond the project still building.